The item slot shows the wrong icon. It passes the item's own ID to the icon lookup when it should pass the icon ID that the item table assigns. Any item whose icon ID differs from its item ID shows a wrong picture, or none at all. Each slot should show the icon that the item's table data specifies.

Right now the refresh path returns early when tblData is null, and otherwise calls Apply_Texture with tblData.uID. That method passes the value straight to Manage.Utility.GetItemIcon and hands the result to UIUtil.SetTexture. The bug is that GetItemIcon wants an icon identifier, but it is being given the item's unique ID. ItemTBLData has an itemIcon field for exactly this, so the fix is to pass tblData.itemIcon. I'll also rename the parameter from itemID to iconID so the next reader doesn't make the same mistake.

I could have Apply_Texture take the whole ItemTBLData and read the field itself. Keeping it as an int is the smaller change, and the null check stays at the caller. I should still search for other callers of GetItemIcon that pass an item ID, since they probably have the same bug. A test should use an item whose itemIcon differs from its uID and check that the loaded texture matches itemIcon.